Trim the settings tests so they stop pinning behaviour we no longer want to promise. The tray rule should no longer count the game-launch RAM cleanup option. The tests should also stop asserting how a malformed settings file loads, for process tweaks and for the overlay.

Right now `Each_background_feature_keeps_the_app_in_the_tray` runs once per feature flag, including `AutoRamOnGameLaunchEnabled`. `With_no_feature_on_the_app_may_close` also feeds in a "{ broken" file and expects the app to be allowed to close. On the overlay side, `A_missing_or_broken_file_gives_the_defaults_the_page_expects` asserts every default value after a missing, truncated or partial `overlay.json`. If the game-launch option stops being a tray-keeping feature, probably because it is being dropped from the store, its case would fail or mean nothing. The broken-file cases tie the tests to one recovery behaviour for malformed JSON, and that behaviour probably changes along with the loaders.

I'll remove just those inline cases and the overlay theory, along with its now-unused `OverlayFile` helper. The remaining feature flags and the null or all-off cases still show that a real feature keeps the app in the tray and that no feature lets it close. The store and loader code that reads these fields probably needs a matching look.